The decoders and status screens for the Galtatro controller find parameters in the device's list by several key names: parameter code, ID, name, number, register value, command, display code, decimal code, and in some places a numeric ID or a digital-input bit. Today a parameter entry offers only its code, so those lookups cannot find it. Each entry should answer to all of these keys. An entry that is a status row or a decoder bit should be able to carry its own key. Every other entry should fall back to its code.

At present clsGaltatroParameters keeps the parameter's code in _code, along with the range and other fields already on the class. The code that fills and reads the device list probably asks an entry for ParameterCode, ParameterID, ParameterName, RegisterValue, Command, DisplayCode, DecimalCode, ParameterNumber, ParameterNo, ID or Bit_Position. None of those exist on the class, so the entries need these keys before the lookups can match anything.

Most of these names are the same key under another name, so I'll make ParameterCode, ParameterID, ParameterName, RegisterValue, Command, DisplayCode and DecimalCode plain aliases that read and write _code. Separate copies of the code would drift apart.

ParameterNumber and ParameterNo are different. The device's StatusKeys table gives some entries their own values: a status-row key such as AI1 or YV1, and a decoder key such as abS or d1. Each of these two properties gets its own backing field. The getter returns the code while that field is an empty string and returns the stored value once one is set. Setting the field to an empty string again brings back the fallback.

ID is an auto-property that defaults to 0, meaning "no numeric key". Bit_Position defaults to -1, because bit 0 is a real digital-input position (i1P uses it). A default of 0 would make every entry look like it shows bit 0.

A caveat: setting any alias overwrites the code, so the table code should set the code first and the extra keys after. Tests should check that:
- every alias returns the code;
- ParameterNumber and ParameterNo fall back to the code until they are set;
- ID defaults to 0 and Bit_Position defaults to -1.